In the string branch of the metadata attribute code, the local copy of the string value is called `value1`. That name says nothing and sits awkwardly next to `value`. It should get a clearer name so the buffer-length and copy logic is easier to follow. Behaviour must stay exactly the same.

When the attribute value is a string, this branch sets `type` to `AttrDataType.STRING`. It first fills `attr` and `attrLen` from `System.Text.Encoding.Default`, then overwrites both from a local cast of `value`. That local is `value1`. The replacement sizes the buffer as (length + 1) * 2 so it holds UTF-16 code units plus a two-byte terminator. It then uses `System.Buffer.BlockCopy` to copy length * 2 bytes of the char array into it.

The name `value1` reads like a typo of `value` and hides that it is the string form. I'm renaming it to `text`, which says what it holds and is short enough to keep the length and copy expressions readable. This is a pure rename within one scope, so nothing else in the project needs to change, and I need to catch every use, including the `BlockCopy` length argument. I'm leaving the earlier `Encoding.Default` assignments that get overwritten, and the terminator handling, as they are. An existing or simple test should still show "Abc" giving an 8-byte buffer with the last two bytes zero.